The titrate/detox schedule grid, grdTDSchedule, is set up and read throughout the client code using bare column numbers. Status is 0, the change date is 1, doses 1 to 4 are 2 to 5, and the hidden detail ID is 6. Anyone reading `Columns[1]` or `Cells[4]` has to remember that layout. If a column is reordered or inserted, every literal has to be found and fixed by hand, and a missed one silently reads or writes the wrong field. Every place that touches a grid column should instead name the column it means.

The grid setup block adds the detail ID column last, then configures each column by numeric index. Index 6 is hidden and titled "ID". Index 0 is "Status". Index 1 is "Change On", sorted descending and shown as a short date through the "d" specifier with the current culture. Indexes 2 to 5 are "Dose 1" to "Dose 4". Each gets Visible, Title, VisibleIndex and Width. The same numbers appear elsewhere. Row population writes cells 6, 0, 1 and 2 to 5. The delete path compares cell 1 against the detail's change date. The status reset loop changes "Holding" to "Pending" in cell 0. Another method sorts column 1 ascending. The dose totalling reads cells 2 to 5.

Nothing here is broken today. The problem is that the layout lives only in comments such as "Column layout: 0 is status, 1 is change date…" and in people's heads. One wrong literal would set a title on the wrong column or convert a status string to a double, and the compiler would say nothing. The aim is a single named definition of the column positions that every site uses.

I'll use an enum, gridColumns, with members colStatus, colChangeOn, colDose1 through colDose4 and colDtlId. Their underlying values must be exactly 0 through 6 in that order, because the indexes have to stay identical to today's. Each site casts with (int), since the Xceed Columns and Cells indexers take an int. I considered looking columns up by field name string, since the ID column is already created with the name "dtlID". That would mean knowing every column's field name and switching indexer overloads everywhere, and a typo in a string is no better than a wrong number. Named integer constants would also work, but an enum groups the set and reads clearly at the call site. The cast is a little noisy, but the change stays a mechanical replacement with no change in behaviour.

Beyond the setup block, the other sites need the same treatment so that no bare column number is left over: the ascending sort, the Holding/Pending loop, row population, the DeleteItem date match and the four dose reads. I also need to check whether the enum is declared somewhere all these classes can see it, or once per class. If it is duplicated, the copies must agree. Comments that still spell out numeric positions could be updated, but they don't change behaviour.

The edge case to watch is that VisibleIndex values are separate from column indexes and must stay as they are: 0 for ID, 2 for Status, 3 to 7 for the rest. Only the collection index changes its spelling. Since the detail ID column is added after the other six, colDtlId must equal 6. If the column creation order ever changes, the enum must follow it, because nothing enforces the link.

A test should build the grid and assert, for each enum member, the column's Title and VisibleIndex. For example, Columns[(int)gridColumns.colChangeOn] should have the title "Change On", the "d" format and a descending sort. After adding a detail it should check that cells hold the ID, status, date and doses in the expected places. It should also confirm that dose totals and deletion by change date behave as before.